Several API calls in this client put the user's name and password straight into the request URL. When either contains characters such as &, +, #, %, = or a space, the server gets a broken or wrong query and the login, master-list, wishlist and order calls fail or act on the wrong values. The wishlist and order dates are also written using the device's current culture, so on non-English devices the month name, and sometimes the calendar, is not what the server expects. Every request should send the credentials exactly as typed and send dates in one fixed format, whatever the device's language.

Every request builder here follows the same pattern. It starts from hrequestn, adds the page name, adds hrequestnn (probably the leading user-name key), then appends UserName, "&PASSWORD=" and pwd1 as raw strings. Most other values are already passed through EncodeQueryValue: DesignNo, WLID, WLName, DISTCID, Pcs, OrderId and Wt. The credentials are the exception. This affects GetMasterDetails.aspx, GetMasterDetails_N.aspx, Validate_Dist_Ret.aspx, apisavewishlistdesign.aspx, apisavewishlist.aspx, apistockorder.aspx, RorderA.aspx and apideletedesignwishlist.aspx.

The cause is easy to see. A password containing "&" cuts the PASSWORD value short, and the rest is read as a new parameter. A "+" is decoded as a space. A "#" turns everything after it into a fragment that never reaches the server. A bare "%" can break decoding. User names with spaces or similar characters break in the same way. Because EncodeQueryValue is already used for other parameters on several of these lines, I am not adding anything new. I am wrapping UserName and pwd1 in the same EncodeQueryValue call, so the credentials go through the same helper as DesignNo, WLID, WLName and the order values. Building the query with a separate URI builder would also work, but it would mean restructuring every call site. It would also change how the remaining hand-built pieces, such as setparams and the extra RETCID parameters on the order URL, get joined together. Wrapping the values keeps the change small and uniform.

The second problem is the dates. In apisavewishlist.aspx the WLDate uses dt.ToString("dd/MMM/yyyy"), and in RorderA.aspx both OrderDate and DueDate use that format. These calls use the current culture. "MMM" then gives a localized month abbreviation, and some cultures also switch to a different calendar, so the year and day values change too. Passing CultureInfo.InvariantCulture fixes the output to English month abbreviations on the Gregorian calendar. That is most likely what the server parses, since these calls presumably work on English-locale devices. I keep the format string itself unchanged so the server sees the same shape it always has.

There are edge cases to handle. I need to check what EncodeQueryValue does with a null or empty string, because UserName or pwd1 could be empty before login completes. If it throws, these call sites will now fail where they used to send an empty value. I also need to confirm that it encodes "+" as %2B and spaces in a way the server decodes back correctly, and that it does not double-encode. Users whose credentials are plain letters and digits should see byte-identical URLs, so existing accounts are unaffected. I leave the MASTER value alone for now, because in these calls it comes from a fixed set of type names chosen by the code.

Other files in the project probably build URLs the same way, with raw credentials or culture-dependent dates. They still need a look so that the same account does not work on one screen and fail on another. Any place that caches or logs these URLs may now show encoded credentials, which is only a cosmetic difference.

A test should build each URL with a user name and password containing "&", "+", "#", "%" and a space. It should then parse the query string and check that USERNAME and PASSWORD come back exactly as entered, with no extra keys. A second test should set CurrentCulture to a non-English culture and to one with a non-Gregorian calendar. It should then check that WLDate, OrderDate and DueDate contain English three-letter month abbreviations and the Gregorian year.